Two timing problems need fixing. During logout, the node list is re-added to the activity's node store, but the user is logged out before that add has finished, so the node state can be incomplete or in the middle of changing when logout proceeds. Separately, beacon ranging callbacks update the tracked-beacon list on a background thread while the app builds the beacon JSON from that same list. This can intermittently fail with a "collection was modified" error or produce inconsistent JSON. Logout should only happen after the nodes are stored, and the beacon JSON should always reflect a consistent list.

In the logout path, the code resets session data, deletes all nodes, then calls `_activity.NodeStore.Add(_listNodes, false, false, false, true)` without awaiting it, and goes straight to `act.LogOutUser()`. If `Add` is asynchronous, logout races the store write, and any exception from `Add` is lost. The fix is to await it so `LogOutUser` runs only after the add completes. The enclosing method has to be `async` for this to compile. It is probably already marked that way, but I need to confirm, and I also need to check its callers, since making it async or changing its return type would affect them.

The beacon problem has a different cause. `RangingBeaconsInRegion` is an `async void` event handler that hands `RangingBeaconsInRegionAsync(e)` to `Task.Run`, so the ranging work runs on a pool thread. Meanwhile, the JSON builder walks `listTrackedBeacons` with `ForEach`. `List<T>` is not thread-safe, so a concurrent add or remove during that walk breaks the enumeration. I plan to add a private lock object for this list, take it around the ranging call inside the `Task.Run` lambda, and take it around the `ForEach` that writes uuid, id, major, minor and type.

I considered a concurrent collection or iterating over a snapshot copy. However, `listTrackedBeacons` is a public `List<TrackedBeacon>` that other code probably uses directly, so changing its type ripples outward. A plain lock keeps the type as it is. There are two caveats. First, the `Count > 0` check still sits outside the lock; that is harmless, because `ForEach` on an empty list does nothing. Second, despite its name, `RangingBeaconsInRegionAsync` must do its work synchronously. If it returns a `Task` and awaits internally, the lock only covers the part before its first await, so I need to verify that. Any other code that writes to `listTrackedBeacons` should also take the same lock, and that still needs a look.

Tests should cover two things. One should fire ranging events repeatedly while building the beacon JSON and assert that no enumeration exception occurs and the output is well-formed. The other should check that on logout, the nodes are present in the store before `LogOutUser` runs.